Disposing a VPBKECSEdaSysObj only nulls the reference to its native object, so the native memory made in the constructor is never freed and leaks each time a wrapper is created and disposed. The native object should be released when the wrapper is disposed.

Right now the dispose path checks whether bkeCSEdaSysObj is non-null, sets it to null, and marks disposed as true. The native object allocated in the constructor is never deleted. Nulling a pointer to unmanaged memory frees nothing, so every wrapper instance leaks its native allocation. The class comment even describes this "drop by nulling" pattern, which is the root of the leak and needs updating too.

The fix is to call Module1.delete on bkeCSEdaSysObj, with a size of 44u, before clearing the field. This is the same deallocation helper the other wrappers probably use, and 44 is probably the native object's allocation size, which I should check against the constructor. The delete stays inside the existing null check, so disposing twice or after a failed construction does no double free. The field is still nulled afterward so no stale pointer remains. I also want to check whether the big-system wrapper this class mirrors has the same leak. A test should dispose an instance twice and confirm nothing crashes, and check that the disposed flag is set.